Paging past the last leaderboard page makes the screen briefly show "No scores found." before it steps back and refetches the previous page. The blank page should be refetched at once, with no empty-state flash in between. A test should catch any return of that flash.

The online test taps NextButton onto an empty page, then waits in steps of 0.1 seconds until three rows are back. A step that coarse can skip the frames where Title_LoadingScores reads "No scores found.", so a flash would pass unnoticed. On the screen side, the tap handler for the previous and next buttons probably left the earlier fetch and the AnimateLoadingText loop running, unlike the mode and filter buttons. That lets an old result land and draw over the new page. So the handler should call StopAllCoroutines first, as those buttons do, and the comment in ScoresLoaded should be corrected to match.

For the test, I give Until an optional step argument that defaults to "wait 0.1", so other callers keep their behaviour. This case then runs "wait 0.033" and asserts on every step that the title is not "No scores found.". The existing checks stay: two requests, and Player5 as the first row.